The IChallenge interface is hard to read. Its parameter names only repeat their types (resultSet, iSpinResult), it pulls in unused using directives, and nothing says what a challenge is or who calls it. Implementers should be able to see the contract at a glance.

Today IChallenge declares progress and completion properties, an accumulated counter, and four handlers that take a ResultSet or an ISpinResult. The parameters are named after their types. iSpinResult in particular reads like a prefix convention rather than a meaning, and that naming runs through sibling files like ISpinService and MachineView. The file also imports System, System.Collections, System.Collections.Generic and UnityEngine, and uses none of them. I'll drop the imports and add a summary: a challenge is one rule (big wins, bonus score, flying sacks, genie, symbol collection) that ChallengeManager feeds spin events to, and it tracks progress toward a target.

For the parameters I'll use the plain name result throughout. All four handlers receive the outcome of play, and the method names already say which event it is. Renaming interface parameters doesn't break implementers, but any caller using named arguments would. That probably needs a quick search. Behaviour is unchanged, so compiling the project is the real test.